The transfer types offered for a partner's default account are inverted. When the account is at the same bank as the default contract, Ted and Doc are offered. When the banks differ, transfer between accounts is offered. It should be the reverse, so partners see the options that actually apply to them.

Right now the method builds the list with Ted and Doc. It clears and replaces that list with transfer between accounts, TED and Pix, and Pix when the partner account's CodigoDoBanco differs from the contract's. That is backwards. Transfer between accounts only makes sense within one bank, and Ted and Doc are for moving money between different banks. The fix is to flip the comparison to equality, so the replacement happens for the same bank. I keep the existing clear-and-refill structure rather than reordering the branches. The comment above the condition also has to be rewritten so it describes the new behaviour.

The null-conditional access matters at the edges. If both the account and the contract are null, or both codes are null, they compare equal, and the list is now replaced instead of kept. If only one side is null, the codes differ and Ted and Doc stay. Tests should cover equal codes (list replaced), different codes (Ted and Doc kept), both null (replaced), and one null (kept).